The method that fills an equipment bag entry's labels is hard to read and maintain. Each of its six table branches builds the same item-name line, with the required level, rarity name, item name and upgrade level. But the locals carry meaningless numbered names such as text7 or zhuangbeiColor4, and the numbering changes from branch to branch. That makes it hard to see that the branches are identical, and easy to wire the wrong piece into the label. I want clear, consistent local names in every branch. What players see must stay exactly the same.

Right now each branch of the table check (0 through 5) reads one entry from its own bag array, gameData_getzbbag_1 through gameData_getzbbag_6. It looks up the rarity with GameDataManager.GetZhuangbeiRate on skillStr and gets a colour from GetZhuangbeiColor. From those it builds three strings: "Lv." plus needlv, the blue "+" plus lv, and the coloured gearRateName entry. It joins them into label_itemName as the level, the rarity, the coloured name and the upgrade level. It also sets label_name and label_skill. The first branch uses text, text2 and text3. Later branches continue the count up to text18, and the rate and colour locals pick up suffixes 2 through 6.

The problem is not behaviour but legibility. When I compare branches I have to map text13/text14/text15 back onto their meanings. The concatenation puts the third string before the second, so text4 + text6 + … + text5 looks like a mistake at first glance even though it is correct. Anyone editing one branch has a real chance of swapping two of these when copying the pattern to another.

I'll rename the three strings in every branch to needlvText, lvText and rateText. I'll also drop the numeric suffixes so each branch uses plain zhuangbeiRate and zhuangbeiColor. The first branch already uses those two names, so the other five will now match it. Each branch is its own braced if-block that ends in a return or the end of the method, so sibling blocks can reuse the same local names. I still need to check that nothing in the enclosing method scope declares any of these names, because C# rejects a nested local that shadows an enclosing one.

The code suggests a bigger cleanup: fold the six branches into one helper that takes the selected entry. I'm not doing that here. The six arrays may not share an element type that exposes name, skillStr, needlv, lv and pingfen, and that needs a look before any merging. A pure rename also keeps this step easy to review as behaviour-neutral. Merging can follow once the branches visibly match.

Edge cases stay exactly as they are, because no expression changes, only the identifiers. Indexing gearRateName with the rate is still only valid if the table covers every value GetZhuangbeiRate returns, as the existing comment warns. Out-of-range i or table values behave as before. Table 5 has no trailing return, which stays unchanged. Nothing outside this method refers to these locals, so no other file should need edits.

For verification, a test should fill each of the six bag arrays with a known entry and call the method for every table value. It should assert that label_name, label_itemName and label_skill match exact expected strings. In particular, label_itemName must keep the order of level, then coloured rarity, then coloured name, then the blue "+lv". Running the same assertions against the current code first gives a baseline that the renamed version must reproduce character for character.